When a shopper filters products by a merchant category, the results also include categories whose codes merely contain the selected code as a fragment (for example, a code that is part of a longer one). The filter should match only the chosen category and its descendants.

In the non-empty branch, the code collects category codes by querying MerchantCategory.GetDataList with the pattern Category_Path LIKE '|%' + code + '%|'. The wildcards sit inside the pipe delimiters, so that pattern only checks that the path starts and ends with a pipe and contains the code as a substring somewhere. A code like "01" matches any path segment containing "01", such as "101" or "012", which pulls unrelated categories into the filter.

I'll move the pipes next to the code and the wildcards outside: '%|' + code + '|%'. That requires the code to appear as a whole pipe-delimited segment anywhere in the path, giving the category itself and everything beneath it. This assumes each segment in Category_Path, including the first and last, is wrapped in pipes; I still need to check how paths are written. The quote escaping and ordering by Order_Index stay as they are. A test should cover codes that are prefixes or substrings of other codes, like "01" next to "011" and "101", and confirm only the true subtree comes back.